The UI window scripts (the settings window and its siblings) carry small bits of noise that make them harder to read: a throwaway variable named `index` that holds a button's name, and redundant parentheses or casts. Tidy these so the code reads plainly. Button wiring and toggle behaviour must stay exactly as they are.

In `RegisterUIEvent`, each pass of the loop copies `buttonList[i].name` into a local called `index` and switches on it. The name is misleading, since the value is a button name and not a position. The local is used nowhere else, so switching on `buttonList[i].name` directly says the same thing more honestly. The case labels such as "BackBtn" and the listeners they add stay untouched. A null name would hit the same switch path as before. In `Init`, the `SoundToggle` and `ShakeToggle` lookups sit inside extra parentheses that add nothing, so I drop them.

The same `index` pattern appears in `VictoryWindow` and `GameSettingsWindow`, so I clean those in the same pass. `GameDataWindow` has an explicit `(float)` cast before dividing by `float.Parse(...)`. That cast is probably redundant because the divisor is already a float, but I should check the type of `currentLevelProgress` before removing it. None of this should change behaviour, so a test only needs to confirm that each named button still fires its handler and both toggles are still found and wired.